The generated table models describe each index's kind through an enum that lives in the model's infrastructure layer. That ties every table file to that namespace. It also means the value has to be translated before it can be compared with the index type the database reports. We want each index definition to carry the server's own numeric code instead: 1 for clustered and 2 for nonclustered. The schema check can then compare the model against live metadata directly. Every table definition should express its indexes this way, with no behaviour change in which indexes are expected.

Right now every index in this table definition sets IndexType through Model.Infrastructure.IndexType. IX_0, IX_1 and IX_2 use Nonclustered, and PK_CUOTA_CUPON, the single-column key on ID_CUOTA_CUPON, uses Clustered. The same pattern runs through the sibling table files. For example, CUPON_DESCUENTO, CUIT_PAIS_AFIP, the CTA32 file and the export-entity link table all follow it. Some of those, like the CTA32 one, also pull in several using directives that appear to exist only for this and related types.

The goal is for the model to speak the same language as the server catalog. SQL Server reports clustered as 1 and nonclustered as 2. So I am writing those integers straight into each ModelIndex, and this probably means the IndexType property on ModelIndex becomes a numeric type, which still needs a look. One alternative is to keep the enum and cast it, but then every file still depends on the infrastructure namespace. Another is to add named constants, but that brings the same dependency back under a different name. The literals keep these data-only files self-contained, and the comparison code can match the values without a lookup table.

The mapping is the part I must not get wrong. Every primary key that was Clustered becomes 1, and every other index that was Nonclustered becomes 2. Nothing else on any index changes: IsUnique, IsPrimaryKey, the column lists and their order, and the index names all stay as they are. That matters because the comments rely on them. In this file they describe the eight-column uniqueness on IX_0 and the ID_SBA01 leading column on IX_2. Because the property type probably changes, every table file in Model_2001000 has to be converted together, or the build breaks. Any using directives that only served the enum can then go.

A test should load the model for this table and confirm that PK_CUOTA_CUPON reports 1 and that IX_0 through IX_2 report 2. A broader check should confirm that, across all tables, each index with IsPrimaryKey set is clustered exactly where it was before. Comparing the model against a database created from it should report no index-type differences.